Several local variables in the lodge code have names that mislead about what they hold. In this file, the position of the " (" bracket in a family name is called `number`, and a 0-based boss table index is called `slot`. Readers misjudge what the values mean. Rename them to say what they are, with no change in behaviour.

The family label helper looks up the affinity name, finds the first " (" with an ordinal IndexOf, and cuts the name there when that position is above zero, so "A (B)" becomes "A". That position is held in a variable called `number`, though it is a character offset of a bracket. I rename it `bracket`, which matches the "A (B)" comment. The boss-name helper parses a 1-based argument into `number`, subtracts one, clamps the result to the bounds of BuilderV2Rules.BossTokens, and localizes the token it picks. Calling that result `slot` suggests an inventory or UI slot, so it becomes `index`. The out variable `number` in that helper stays as it is, because it really is the parsed number.

These are pure renames, so the IndexOf check, the clamp bounds and the fallback to 0 on a failed parse must all stay identical. The matching misnamings in the other lodge files get the same treatment: `pinned`→`flags`, `closed`→`factor`, `fashion`→`zdo`. Existing behaviour tests, if any, should pass unchanged. A useful check is that "A (B)" still yields "A", and that out-of-range boss numbers still clamp to the ends of the table.